The font settings form keeps its combo-box index constants under a misspelled name, fontStyleReguler, and the sister ruler form uses the same typo. The code that fills comboBoxFontStyle from the current font uses the bare literals 0 to 3, while the code that reads the selection back uses the constants. A comment warns that both must be changed together. I want one spelling-correct set of names used in both directions, so the mapping cannot drift, and the redundant float cast in the font-size handler tidied away. Behaviour must not change.

Today the form defines four constants for the comboBoxFontStyle item order, with Regular spelled fontStyleReguler. The switch that turns the selected index into a FontStyle uses these constants. The switch in updateControls that turns currentSetting.Font.Style into a SelectedIndex writes 0, 1, 2, 3, and uses 0 again for the default case. The doc comment openly admits this split and relies on whoever edits one side to remember the other. That is the real problem: if the item order in the designer changes, the constants would be updated and the literals would silently stay wrong.

I could simply fix the comment's wording. But using the same constants in updateControls removes the need for the warning altogether, so I drop that sentence from the summary. The mapping stays exactly as it is now: Regular 0, Bold 1, Bold|Italic 2, Italic 3, and Regular for any other combination such as underline or strikeout. Renaming fontStyleReguler to fontStyleRegular affects its declaration and the case label in the reading switch. I also fix the same name in the ruler form so the two forms stay consistent.

In the size handler, Decimal.ToInt32 is cast to float before it goes to the Font constructor. The int converts to float implicitly, so the cast is noise. Dropping it should keep the same constructor and the same whole-number truncation of the spinner value. Nothing else in the file should need to change.

A test should cover two things. Each of the four styles, plus an unsupported one, sets the expected SelectedIndex. And selecting each index yields the matching FontStyle, so both directions agree.